The activity manager's diaRedoubleCountList should get its value the way the game scene supplies it, as a serialized manager list, and not from an initializer in code. The test host, which builds this manager by hand, must then provide that list the same way the scene does.

Right now KAActivity declares diaRedoubleCountList as a public List<int> with an inline new List<int>(). When the activity config is parsed, the code splits each conf on '@' and '#' and appends to that list. Because it is a public serialized field, the scene probably already assigns it, so the inline initializer only matters for code that adds the component without scene data, such as the test host. There it hides whether that host sets things up the way the scene would. I am dropping the initializer so the field depends on its serialized value, just like a scene-loaded manager.

The risk is clear: if nothing assigns the list, the Add in the parsing loop throws a NullReferenceException. I am leaving a comment at that call to say the list must be assigned before it runs. The test host adds KAActivity through AddComponent and then has to set diaRedoubleCountList to a new List<int>() right away, before the systems object is activated and stepped. A test should check that parsing an activity response with that conf fills the list without failing. Other places that create this component outside a scene still need a look.